When the server shuts down, the rewards plugin's message-queue worker can keep the process alive. Rewards can also be handed out before the vote or shop order is marked claimed, so a repeat check may deliver them twice. Shutdown should finish cleanly, and each reward should be delivered once.

MainLogic starts m_queueThread on ProcessMsgQueue at BelowNormal priority but leaves it a foreground thread. A foreground thread blocks process exit until its loop returns, so the queue worker can hold the server up on shutdown. Marking it IsBackground before Start lets the runtime end it with the process. I'd rather not rebuild the loop with a cancellation signal, since nothing on the queue has to be drained at exit. In the vote path, Util.RewardPlayer currently runs before Util.ClaimUser. If the reward step throws or takes a while, the vote is still unclaimed, and another check can pay it out again. I'll call ClaimUser first, then reward, then send SpellDictionary[6].

The shop-order handler has the same problem and needs the same fix. Today it sends the claim request as fire-and-forget after delivering items. It should send the claim and wait on it before the item loop. A test should reach m_queueThread through reflection and assert that IsBackground is true once the plugin has ticked.